A witch creep that dies just before her periodic buff is due gets pulled out of death when the buff fires: her state and animation leave "Die". A dead witch should stay dead, with her state and animator in the death state, whatever timers she had pending.

The witch's behaviour (AICreep3) probably schedules a buff on a timer once she spawns. When it comes due, it sets her AI state and animator trigger without checking whether she is still alive. If AnimationDieEvent has already put her into AIState.DIE, the buff overwrites that. She then plays a cast or buff animation and may act again, even though her health is gone. I could cancel the pending buff in the death path, or have the buff bail out when aiState is DIE. The guard in the buff handler is more robust, because it also covers any other path into death. Cancelling as well would not hurt, but it depends on how the timer is started, and I still need to look at that. Other creeps with timed abilities may share the pattern and are worth a check.

The test should reproduce the timing precisely. It loads level 5, forces enemy level 1 and spawns enemy[2]. It runs 9.9 seconds, kills her through AnimationDieEvent, and runs another 0.5 seconds, a window in which the buff probably comes due. Then it asserts that aiState is still DIE and that the Animator's current state is "Die". The animator check is there because state and animation can drift apart.